Lookup helpers that report success with a boolean, such as `Visitor.TryGetShapeById`, pass their result back through a `ref` parameter. Every caller in the connector tools, and elsewhere, therefore has to pre-initialize a variable just to receive an output, and the signature wrongly suggests the incoming value matters. These helpers should follow the ordinary .NET Try-pattern, so that callers clearly see the value as output only.

In this file, each call to `Visitor.TryGetShapeById` declares `Shape found = null` and passes it by `ref`. In the loops it adds `found` to `hosted` only when the call returns true. In the last-positive-id and last-negative-id helpers, the return value is ignored and `found` is returned directly. The `ref` form is the wrong contract for a Try method. It implies an input, and it lets a failed lookup leave the caller's value untouched. An `out` parameter instead requires the method to assign on every path.

I'm switching these call sites to `out` rather than wrapping the helper, because the helper's signature is changing project-wide. `XNode.TryGetSameRangeStart` and `TryGetSameRangeDuration` move the same way in other callers. The `= null` initializers can stay; they're harmless. The edge case to watch is in the two helpers that ignore the return value. If `ids` is empty the call is skipped, so `found` stays null. If the lookup fails, `found` is whatever the helper assigns on failure, probably null or default, and that still needs a look. A test should pin down that a missing id produces null from both helpers and does not add to `hosted`.